Flying reward icons (for example diamonds flying to the counter) misbehave when they are restored early. An icon restored mid-flight keeps animating, spinning and can still pay its reward on arrival, even after the pool reuses it. Icons that arrive or time out also stay in the pool's live list. Restored icons should stop completely and pay nothing; arrived icons should pay once and leave the list.

The icon animations are built from two DOTween sequences per object, a blink/scale sequence and a move sequence. Neither is given a target, so `transform.DOKill()` never reaches them. The restore paths in `UIAnimPool` only call `restore()` on each entry of `uiAnimItemList`, so nothing stops the tweens on the transform. A pooled icon restored in flight therefore keeps its endless rotation and its sequences. The arrival callback, which probably credits the reward, still fires later, possibly on an object the pool has already handed out again. Separately, the arrival callback already kills tweens and restores, but it leaves the item in `uiAnimItemList`, and the 120-tick timeout in `UIAnimItem` does the same.

I set each sequence's target to `obj.transform` so a single `DOKill` on the transform covers the sequences, the rotation loop and the individual tweens. I call that before `restore()` in both restore loops. This is simpler than storing sequence references on the item. I also remove the item from the list on arrival and on timeout. The test should check three things: a normal flight pays exactly once and empties the list; icons restored mid-flight pay nothing and stop rotating; and a reused icon still pays its own amount.